Several things go wrong around upgrades and background warnings. After a new version is installed, the upgrade path starts from blank settings, so the user's existing configuration is lost or overwritten when the conversion steps save. An upgrade that asks for a full sync should count as finished only once that sync has actually succeeded. Warnings raised by the folder watcher and the backup worker touch the tray icon from a background thread, which can misbehave or crash. Log entries with the secondary error status are pruned on the normal-log retention schedule instead of the error-log one.

When Ac.Vrsn differs from Application.ProductVersion, start-up sets S to a fresh SaokCnf and BF to a new BTFrend before showing VupFrm. The old comment says the conversion steps replace S with converted settings. The newer steps, though, save S as they find it. A default SaokCnf then overwrites the user's real settings file. So I first try to deserialize the existing file with xload(GetType(SaokCnf), Scfil). An older layout that no longer deserializes probably raises InvalidOperationException, the usual XML serializer failure. In that case, or if xload returns Nothing, I fall back to a new SaokCnf and let the conversion build S from the old file as before. I catch only that exception type, so other I/O faults still surface. BF stays freshly created.

The version stamp also needs a rule. A full sync chosen in the upgrade dialog should leave the version unfinished until it completes. In BWEnd, after a result with st = BWStat.Suc and lg.BJ = BWKinds.Full, I set Ac.Vrsn to the product version and call AcnfSV, but only while the two still differ, so ordinary full runs don't save the config each time. If the sync fails or is cancelled, the upgrade prompt returns next start, which is what I want. I still need to check the rest of the start-up path for an earlier write of Ac.Vrsn that would make this one moot. Any such write should probably be limited to upgrades that don't need a full sync.

The tray handlers are a threading bug. BW.WarMess fires on the worker's own thread, and BWc.Warning probably fires from a watcher callback thread, yet both call NI directly. I marshal both through WP.BeginInvoke, assuming WP is a control owned by the UI thread. BeginInvoke rather than Invoke keeps the worker from blocking on the UI and avoids deadlocks while the form is busy. The other handlers, such as Wachnged and ErrMess, stay as they are. Wachnged may have the same issue and is worth checking.

For pruning in LogADD, entries with Jstatus.Err2 are errors too, so they should be kept for ELogDay like Err. Today they fall through to BLogDay. Adding the OrElse covers it. If Ac is Nothing, d is still 0 and nothing is pruned.

Tests should cover several cases. A settings file that deserializes survives an upgrade with its values intact. One that throws InvalidOperationException falls back without crashing. Ac.Vrsn changes only after a successful full run, not after a failed or non-full one. An Err2 entry older than BLogDay but newer than ELogDay is kept. Raising WarMess from a background thread should not cause a cross-thread exception.